The declaration period check and the header date checks both misbehave. The current quarter is computed wrongly, so in January and February the check thinks it is still the fourth quarter of last year, and in April or May it thinks it is the first quarter. Valid periods get rejected or wrong ones accepted. In the header, one badly typed date stops the whole header check instead of flagging that cell. Dates entered as today can also be flagged as future early in the morning, and parsing depends on the machine's regional settings. Each bad date should be highlighted on its own, and the others should still be checked.

The period check turns every period into a running count so that a year change needs no special case. Months are handled correctly: (Year - 1) * 12 + Month. Quarters use (Year - 1) * 4 + Month / 3 with integer division, and that is off. January and February give 0, which is the same count as the fourth quarter of the previous year. March gives 1. April and May also give 1, June gives 2, and December gives 4. So for most of the year the current quarter is one behind, and only March, June, September and December come out right. Whatever compares the declared Quy against currentQuarter, which is probably a "not later than the current period" rule, is working from a wrong value.

The fix is to round the month up to its quarter: (Month + 2) / 3 maps months 1 to 3 onto 1, 4 to 6 onto 2, 7 to 9 onto 3, and 10 to 12 onto 4. That stays within the same running-count scheme, so nothing else in the period logic needs to change. I also want the comment to say that the month is rounded up, not just divided.

The header block checks eight date cells in the same way: ct12a, ct12c_1, ct12d_1, ct12dd_1, ct12e_1, ct12f_1, ct12i_1 and ct22_1. Each one calls DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.CurrentCulture, then compares the result against DateTime.UtcNow. There are three problems with this. First, a malformed string throws, and the existing comment admits that this ends the whole header check through the catch. So one typo means the remaining dates are never examined and the bad cell is never highlighted. Second, in a format string the "/" means the current culture's date separator, so on a machine whose regional settings use another separator, text that is correct by the form's rules can fail to parse. Third, the parsed date is local midnight with no time zone, but UtcNow is behind local time in a zone east of UTC. Early in the local morning, today's date at midnight therefore compares as later than UtcNow and gets marked as a future date.

I'll switch each cell to TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None, so "/" is a literal separator. I'll also compare against DateTime.Now, so both sides are local. An unparseable value then joins the existing pink-and-level-2 branch through !parsed. That marks the specific cell and lets execution carry on to the next date. I prefer this to wrapping each parse in its own try/catch: it is shorter, it avoids exceptions for ordinary user input, and it fits the existing if-block without new structure. Empty cells stay as they are, still skipped by the IsNullOrEmpty guard and neither cleared nor marked. The comment above the ct12a block needs to describe the new behaviour.

There are a few edge cases. Dates must be exactly two-digit day and month with a four-digit year, so "1/2/2024" is now flagged rather than thrown. An impossible date like 31/02/2024 also fails to parse and is flagged. A valid date equal to today is compared as midnight against the current local time, so it is not marked. DateTimeStyles needs System.Globalization, which is probably already imported because CultureInfo is used, but I should confirm that it compiles.

For tests, I'd pin currentQuarter for every month, especially January, March, April and December at a year boundary. For the headers, I'd check that a malformed first date is marked with level 2 and that a later future date in the same header is still marked. A test should also show that today's date is not marked under a culture with a non-slash separator and a positive UTC offset.